The managed end edge type wrapper has no way to tell whether it actually holds a native end type, and no way to read the offset at which the end type's dimensions (cotations) are drawn. Callers in the 3D framework need both, without failing when there is no native end type.

The class already has getters that check `this.pointer` against `IntPtr.Zero` and fall back when it is null. A class elsewhere now creates an empty `EndEdgeType` for invalid model objects. Callers therefore need a cheap emptiness test, so I add `is_nullptr`, returning a U1-marshalled bool to match the other bool methods. For the cotation offset I follow the try-get shape that the infill type's `GetWeight` uses. If there is no pointer it returns false and does not touch `value`. Otherwise it calls `Module1.HM_EndEdgeType_GetCotationOffsetd` into a local and keeps the object alive across the call. It writes `value` only when the kernel reports the offset was found.

I keep the caller's value intact on failure rather than zeroing it, as the named-variable getter does, so callers can pre-load a default. Tests should pin three cases: a null end type returns false and leaves the value unchanged, a found offset is copied, and a not-found result leaves the value unchanged. The native export probably still needs a look.